With the mouse, rotating an object only turns it around whichever axis the first drag picked. A later vertical drag, or a drag after a wheel step, still turns it around that old axis. Each mouse move should turn the object according to its own direction.

The rotate logic keeps `isBeginDrag` true only until the first rotate after a begin, and that first move picks the locked axis. The mouse path never sends a begin. So after the first drag the flag stays false, and every later mouse move, including one after a wheel step, reuses that first axis. My fix is for the handler's `OnRotate` to set `rotate.isBeginDrag` back to true before every forward. For that, the field has to become internal. I keep the lock logic as it is because controllers that do send a begin still rely on it.

The tests should pin two cases. First, after an earlier horizontal drag, reset the rotation, set `RotateSpaceModeX` to World, and drag (0, 30). Forward should become (0, -0.5, 0.866). Second, after the wheel step, a drag of (45, 0) should give forward (-0.707, 0, 0.707). I'll mirror both cases in the example printout.